The Redis distributed lock doesn't protect against losing ownership. It stores a plain `true`, renews by rewriting the key, and releases by deleting it unconditionally. A holder whose key expired and was taken by another instance can therefore renew or delete the other instance's lock. Renewal and release should affect only the holder's own lock.

Today `RunExclusiveAsync` acquires with `Set(lockKey, true, AcquireOptions)`, which is set-if-absent. The heartbeat renews using absolute `RenewOptions`, and the `finally` calls `RemoveCacheItem`, which does not check ownership. Every holder writes the same value, so nothing shows whose key it is. A stalled holder whose 30-second expiry lapses can then re-set or delete a key that another instance now legitimately holds. The existing comment about stopping renewal so it can't recreate the key points to the same weakness.

I'll give each acquisition a fresh `Guid` value. I'll also add compare-and-act operations to `ICacheHashService`, one to remove and one to set expiry, both applied only when the value matches. Below that, `ICacheWrapper`/`CacheWrapper` map onto StackExchange.Redis `LockReleaseAsync`/`LockExtendAsync`, which do the check and the change in one server step instead of a racy get-then-delete. `CacheBaseService` has to serialize the value exactly as `Set` does, with `JsonParser<T>.Serialize(value, null)`, or it will never match. It also follows the existing retry and logging pattern and returns false on cancellation or error. `RemoveCacheItemIfValue` should receive `CancellationToken.None` so release still happens after the caller cancels. Tests should cover release and renewal on a key now holding another value (both must return false and leave it untouched) and the normal path (both succeed).